On the state page, the naming of region labels is backwards. Named regions among several sibling regions get replaced with "subregion_N", and unnamed regions keep an empty label. The page should behave like 008's StateBuilder: keep a region's own name, and give an unnamed region "subregion_" plus its index.

When the code builds the label for a region, it starts from region.Name. If the region is the only one in its container and that container is an IState, the label takes the state's name, and that part is correct. The else branch is wrong. It only runs when the name is non-empty, and then it overwrites the name with "subregion_" plus the region's index in region.Container.Regions. That throws away real names and leaves unnamed regions blank, which is the opposite of what 008's StateBuilder does.

The fix is to flip that condition so the index fallback applies only when the name is empty. I'll also rewrite the comment to match. The index loop stays as it is, so the third region is still "subregion_2".

Edge case: a single unnamed region whose container is not a state now gets "subregion_0" instead of an empty label.

The new StatePageBuilder test only covers a single-region machine, where the label is "Life.New". A test with several regions, some named and some not, would pin this behaviour down.